The parser workflow exposes the captured event queue under the name "Value3". That name says nothing about what it holds. The workflow runtime fills it from a parameter dictionary key that has to match the property name exactly, so the meaningless name also has to be repeated in the engine and in the tests. Anyone scripting rules or writing a host has to know that "Value3" means the list of captured events. The property and its parameter key should carry a descriptive name, and every place that passes the queue in should follow. Behaviour should otherwise stay the same.

At present BaseParserWorkflow keeps the event list in a private field `value3` and exposes it through a public `Value3` property. The class comment says why the name matters: the workflow runtime sets the property from the parameter dictionary that EventAlgebra hands to CreateWorkflow. That binding is by name, so the property name and the dictionary key are one contract. EventAlgebra removes the "Value3" entry from `_items` and then adds it again, pointing it at `_queue`. The test fixture in WorkFlowTests adds the same key. The helper methods all go through the backing field: the name lookup that concatenates EventName and ComplexName, the lookahead bounds check, and the merge routine that uses GetRange, RemoveRange and Insert.

My plan is a straight rename of the property to `CapturedEvents` and the field to `capturedEvents`. The string key changes in the same step, in both EventAlgebra and the test setup. I could keep a `Value3` alias property next to the new one, but that leaves two public entry points to the same list. The runtime would also bind only whichever name matches the key, so the alias would just be confusing. The key is the real contract, so it moves together with the property.

The main risk is a missed reference. If a caller still passes "Value3", the runtime will probably reject the unknown parameter when the workflow is created, rather than ignore it. Rule sets in the XOML or rules files may also refer to the property by name, for example `this.Value3`. Those are text, so the compiler won't catch them. I still need to search the rule definitions and any other hosts for the old name. The doc comments that mention Value3, on the class and on the Enumerator, get updated too.

While I'm in the file, `hasNext` copies `enumerator` into a local `e` and calls MoveNext on that. IEnumerator is a reference type here, so the local points at the same object. Calling `enumerator.MoveNext()` directly behaves the same: the shared enumerator still moves forward and one event is consumed per call. I'll drop the local. For consistency, the same kind of tidy-up fits in the neighbouring files: `_EventTypeExpireTime` becomes `_eventTypeExpireTime`, and the XPath helper's `mn` becomes `namespaceManager`. Both are private, so nothing outside those files sees the change.

The bound and index logic stays the same. The empty-string return for an index at or past Count is unchanged, and so is the lookahead comparison and the merge. The existing workflow tests are the check I need. They build the seven-event queue and pass it under the new key. Those tests should still create the workflow, and it should see the events in insertion order. A test that passes the old key should fail at workflow creation, which confirms the rename is complete.